The command that opens the "Add License Keys" dialog, like the other command dialogs, tags its OK and Cancel buttons with the WPF `System.Windows.MessageBoxResult` type and checks that type afterwards. This ties command logic to a WPF type. The dialog buttons and their result checks should use the MVVM-level result type instead. Pressing OK must still proceed, and Cancel or closing the window must still return an empty list.

Right now this command builds two `UICommand` buttons. The OK button's `DelegateCommand` sets `vm.PressedDialogButton` to `MessageBoxResult.OK`, and both its `Id` and `Tag` use that value. Cancel does the same with `MessageBoxResult.Cancel`. After `dialogService.ShowDialog` returns, the code pattern-matches the result's `Tag` against `System.Windows.MessageBoxResult`. A null result, a tag of another type, or anything other than OK logs "Add License Canceled!" and returns an empty list. The only reason the command layer depends on WPF here is the result enum.

I am switching every one of these references to `MessageResult`, probably the DevExpress.Mvvm enum, since `UICommand` and `DelegateCommand` already come from there. This file and its sibling dialogs need to change together. The risk is a mismatch. If a button's `Tag` still holds a `MessageBoxResult` while the check tests for `MessageResult`, the `is` match fails without any error and OK behaves like cancel. So the tags, the `PressedDialogButton` assignment, and the check all have to change at once. `vm.PressedDialogButton` is declared on the view model, so its property type must change to `MessageResult` as well, or the assignment will not compile. I still need to check that declaration and anything that reads it. I also need to check whether this file still needs its `System.Windows` using directive. The local name `messageBoxResult` can stay as it is.

A test should cover three cases. The OK-tagged result must go past the cancel branch. The Cancel-tagged result must return an empty list. A null dialog result must also return an empty list, as it does today.